The contract field form has leftover placeholder names that make the code harder to read. One is a loop variable copied into a second local for no reason. Another is a local called `data1` in two places that holds the field data built for a contract. The code should be tidied to clear, descriptive names. Behaviour must not change: field values still load and save the same way.

In the save path, the loop over `fieldControl1.Data` names its variable `fd1` and then copies it into `fd` on the first line. That copy is the old idiom for avoiding closure capture in lambdas. Here `fd` is captured by the `FirstOrDefault` predicate on `m_contract.ContractFields`. Modern C# gives each `foreach` iteration its own variable, so iterating directly as `fd` keeps the same semantics and drops the extra line. In `GetFieldData` and in the `Contract` setter, the local `data1` holds the projected `FieldData` sequence or list. I'll call it `fieldData` in both, which says what it is.

This is pure renaming. The projection, the `ShowOnPage` filter, the `BuildLayout` call followed by `FillData`, and the handling of cleared fields all stay exactly as they are. I'm not adding helpers or reshaping the LINQ, because that would widen the review for no gain. Every use of each renamed local has to be updated consistently. The compiler will catch any I miss, since the old names disappear. No new test is needed. Existing behaviour around loading a contract and saving edited or cleared fields should pass unchanged, and that is what a regression check would confirm. This matches similar naming cleanups going on in related forms.